Card type, owner and game-state values are spread across several constant holders (C_CARD, C_STATE, PARAM_CONST, StateConst and others). The same concept ends up with different names in different files. Entity filters in the start-hand code should use the shared ConstData names so that card and owner checks agree everywhere.

This file's start-hand filter picks wall cards using (int)C_CARD.TYPE.CARD and (int)C_STATE.CARD_OWNER.GP_IN_HAND_0. It then asks TouchSortService.get_start_id for each card's start offset. If an offset comes back at or beyond t_card_cnt, the deal aborts before anything is dealt. The sibling Head2Start class and EntityService are moving to ConstData. If this file keeps the enum casts, the project relies on two sources for the same numbers, and a drift between them would quietly select the wrong cards.

I'm switching the predicate to ConstData.TYPE_CARD and ConstData.OWNER_GAME_DESK, the same pair Head2Start uses for its selected wall card. The new name says "desk" where the old one said "in hand", which reads oddly. I still need to confirm that OWNER_GAME_DESK has the same value as GP_IN_HAND_0, or the filter changes behaviour. The hasType guard, the abort on an out-of-range offset and the ReplaceTouchPos call stay the same. A test should check that the same set of wall entities is selected before and after the rename, and that one out-of-range offset still aborts the deal.